When a cheque preview fails partway, because the reader comes back null, an UPDATE fails, or an exception is thrown, the transaction opened in Load is left open and never committed or rolled back. Every failure path should undo the partial work and end the transaction cleanly, so later operations don't run inside a dangling transaction.

Right now Load calls dmlService.J_BeginTransaction before the per-row UPDATEs. It has three ways out besides the success path. It returns when J_ExecSqlReturnReader gives null, it returns when any J_ExecSql UPDATE fails, and it catches an exception and only shows ex.Message. Each of these skips J_Commit, but nothing closes the transaction either. The connection is left holding uncommitted preview-table changes, and the next caller on that service probably runs inside that stale transaction. The comment already says the method returns before J_Commit, so the gap is the missing rollback.

I'll call dmlService.J_Rollback on each early return, wrapping the single-statement ifs in braces, and in the catch ahead of the user message. A finally block would be cleaner, but it would also run after a successful commit. I don't know how J_Rollback behaves with no open transaction, and that case needs a look, since an exception thrown after J_Commit would now reach the rollback. The same pattern applies to the sibling report and batch forms. A test should force a failing UPDATE and confirm that no rows persist and that a later transaction can begin.